In PickDropManager, the loop that disables each prisoner's NavMeshAgent names its loop variable `anim`, which suggests an animator rather than a prisoner unit. The comment on the pick-up branch also says getInstance "now" returns the moving zone, as if describing a recent change. Both should read plainly so the code is easier to follow.

In setup, after reading the bus Rigidbody, the code walks over `prisoners` with a loop variable called `anim`. The only thing it does with each item is get its NavMeshAgent and disable it. Nothing about an animator is involved, so the name misleads anyone reading it. Renaming it to `unit` fits better, because these are the prisoner objects themselves. The rename stays inside the loop body, and the behaviour is unchanged.

Further down, in the trigger handler, the branch for a "Player" tag entry where prisonerParent is not yet a child of the bus sets `instance = this`. Its comment says getInstance "now" returns the moving zone. The word "now" describes a past change rather than the current behaviour, so I drop it and keep the rest of the sentence. This is a naming and comment cleanup only. The compiled logic is the same, so there is no behaviour for a test to check; the code only has to build.